The scene builder fills placeholder art for two components, changegetSprite on the draw blocks and inspectSkinChanger on the inspect room. It does this with sixteen near-identical assignments, one for each of skin1 to skin8 on each script, differing only in the asset type. The repetition is noisy, easy to get wrong when a skin is added, and hard to read next to the growing job tests. I want each script to get the same named placeholders, "skin1" through "skin8", from a single short statement.

Right now the getitem setup gives each block's changegetSprite eight fields, skin1 to skin8, each holding a new Sprite named after its field. The inspect room gives inspectSkinChanger the same eight fields as Textures. The tests depend on those names: the inspect room test expects the room's main texture to be named "skin5" when selectedSkin is "5". So the values have to stay exactly the same. Only how they get assigned should change.

I'll add one generic helper, constrained to UnityEngine Object types that have a parameterless constructor. It loops n from 1 to 8 inclusive, looks up the public field "skin" + n by reflection and sets it to a new T with the matching name. I also considered giving both scripts a shared interface or an array of skins. That would mean changing the game scripts themselves, and other code probably reads the individual fields, so I'd rather keep this change inside the scene builder. The cost is that mistakes now show up at run time instead of compile time. If a field is missing, GetField returns null and SetValue throws. If a field has the wrong type, SetValue throws as well. Both scripts need a look to confirm the fields are public and typed as Sprite and Texture respectively.

The existing tests should cover this. The draw test reaches the inspect room with a selectedSkin between 1 and 8, and the inspect room test checks the "skin5" texture name, which would break if the names or order shifted.